When a user download is cancelled early, automatic course downloads stay switched off until the application is restarted. This happens when the proxy needs authentication, when a remote server is reachable but its proxy is not connected, or when an exception is thrown during setup. Syncing users at startup is supposed to pause automatic course updates only while a sync is actually running. If no sync starts, the automatic updates should come back on right away.

Execute in DownloadUsersCommand resolves IAutomaticCourseUpdates and sets ExecuteAutomaticCourseDownloads to false before it does anything else. The comment says the flag is turned back on in HandleAutoDownloadComplete or in the worker's completed handler. Both of those only run once a download worker has started. There are two early returns that send the user to IWebserviceProxyAuthenticationViewCommand after setting _ws.InvokingCommand. One is the proxy authentication branch. The other is the remote-server-without-proxy check that follows CheckNetConnectivity. Neither return touches the flag. The catch block only logs the exception. In all three cases the flag stays false for good.

The smallest fix is to set the flag back to true on each path that leaves without starting a sync. I'm not using a finally block, because the normal path deliberately leaves the flag false for the worker to restore later. A finally would turn automatic downloads back on in the middle of a sync. To reach the updater from the catch block, I'm moving the autoUpdater declaration out of the try block. I'm initialising it to null and null-checking it in the catch, since Resolve itself could be what throws. I'm also updating the comment to mention this third place where the flag is restored.

I still need to check whether any other return in the middle of Execute exits before the worker starts. There may be some between the connectivity checks and the worker setup. Tests should cover four cases. For each early-return branch and for a thrown exception, ExecuteAutomaticCourseDownloads should end up true. On the normal path it should still be false while the worker runs.